The terminal result handlers name their ProcessingResult parameter with the single letter `r`. One of the handlers also names its exception `ax`. These short names make the code harder to read in payment-critical code, where a reviewer has to follow how TranData and ResponseCode decide success. The names should be descriptive and consistent across the handlers. Behaviour must stay exactly as it is, including how a missing TranData is treated and which response code counts as approved.

ProcessResult receives a ProcessingResult named `r`. It builds a text summary from its Status and, when TranData is present, from the masked PAN, response code description, retrieval reference number, card brand and card type. Afterwards it checks whether TranData.ResponseCode is "00". In this file that sets Success. A null TranData makes the check throw, and the inner catch leaves Success false. The ECR handler has the same shape, and there the check chooses between ProcessSuccessResponse and ProcessFailedResponse. Its inner catch names the exception `ax`, while the outer catch already uses `ex`. Nothing is broken. The problem is only that the terse names make these important checks harder to scan.

I'm renaming `r` to `result` in both handlers, and `ax` to `ex` in the ECR inner catch so it matches the outer one. The inner `ex` is scoped to its own catch block, so it doesn't clash with the outer `ex`. I'm keeping the rename strictly mechanical: same format strings, same null check, same "00" comparison, same disconnect and reporting order. That way a reviewer can confirm it is behaviour-neutral at a glance. I'm not reworking the null-TranData flow, which relies on an exception. That would be a separate change.

The handlers are private, so no callers change. Existing tests should still pass untouched: "00" counts as success, any other code fails, and a null TranData leaves Success false, or in the ECR handler reports the "Did not get a valid response from the terminal" failure.